The download commands tell their observers about start, progress and completion using bare numbers such as 2, 3 and 4, and the handlers switch on the same numbers. This is hard to read and easy to get out of step. The message codes should be named, with behaviour unchanged.

Right now this download command calls notifyObservers with 3 once the download starts and 4 when the item is done. Its static ProgressFunc forwards the SDK percent as message 2. The other download command does the same, and the two observer switch statements decode those integers again: 2 raises progress, 4 enables tmWating, and 5 through 9 cover warnings, properties and EVF. Nothing ties sender and receiver together except the programmer remembering which number means what. I want both sides to use the commandName names (StartDownload, Progress, Completed, plus Error, Warning and the property and EVF codes).

Because the switch cases need compile-time constants and still sit next to a plain case 1, commandName probably holds const ints. Their values must equal the old numbers exactly. Otherwise observers I don't touch would silently misroute, and the comment about progress being message 2 would go wrong. The busy/error code 1 still needs a look. A test should confirm each name's value and that progress still carries inPercent.